Under Mono, pressing Enter in a window's input box fails: the accept action tries to make the main form's send button, which lives on another window, the active control. The tests press Enter by clicking the AcceptButton directly, so they miss this. The input tests should press Enter the way a user's keyboard would, so the Mono failure shows up and stays fixed.

The test helper Raise in IrcServer walks up the control's type hierarchy until it finds the non-public, declared method by name, then invokes it with a single EventArgs. It returns void. That is enough for On... handlers, but I now need to drive ProcessDialogKey on the input TextBox with Keys.Enter. A Keys value is not an EventArgs, and ProcessDialogKey returns a bool that says whether the key was handled. So I will widen the argument to object and return whatever Invoke returns. Callers of the On... methods get null back and can ignore it. The lookup loop stays the same, and it still assumes the method exists somewhere up the chain.

The window will override ProcessDialogKey so that Enter clicks the AcceptButton directly. The input tests will raise ProcessDialogKey on the TextBox instead of calling PerformClick. The TextBox should pass the key up to its form, but that is worth checking under Mono. The tests should check that the PRIVMSG and TOPIC lines go out, that the input is cleared, and that /clear empties the window. A test could also assert that the helper returns true for Enter.